The segmenter's only trie maps whole words to string values, which suits the keyword extractor but nothing else. Upcoming work, spelling suggestions in particular, needs a word trie that records how often each word was added. It must tell a stored word apart from a mere prefix of a longer one, report a word's frequency, and list the characters that can follow a prefix. It should keep running totals of insertions and frequency, treat surrounding whitespace as insignificant, and reject blank input. Keyword extraction must keep working exactly as it does now.

Today `Trie` derives from `TrieNode`, so the trie is itself its root node. Each node holds a string value. `Put` walks the key and adds inner characters as non-end nodes with a null value. It adds the last character with overwrite set and bumps `Count` only when that node was not already an end. `Find` returns the value at the final node, or null on any missing step. `Contains` is `Find != null`, and `Insert(word)` oddly stores null, which makes the word invisible to `Contains`. That design is good for mapping keywords to clean names, but it has no idea of frequency and exposes no way to walk children.

Bending this class to the new need would tangle two unrelated jobs. So I'll move the value-mapping behaviour, unchanged, into its own keyword trie and node pair, and point the keyword processor at those. `Trie` then becomes a separate word-frequency structure. It holds its root by composition instead of inheriting from a node. The root holds a sentinel `'\0'` that is never part of a word, and lookups start from its children. This lets the node type carry a character and a frequency rather than a string value, and keeps the public surface of the trie small.

The operations follow from that. Every word is trimmed before use, so " ab " and "ab" land on the same node. Membership finds the node and requires `Frequency > 0`, because a node reached only on the way to a longer word exists but holds nothing. A separate prefix check accepts any existing node. The frequency query returns 0 for a missing path. `Insert` takes an optional frequency defaulting to 1 and returns what the root's insert returns. When that value is positive, it adds the frequency to one running total and one to an insertion total. I still need to check whether re-inserting an existing word yields a positive return, because that decides whether the insertion total counts distinct words or calls. `ChildChars` returns null when the prefix is missing or the matched node has no children, and otherwise returns the child keys.

Input checking sits in one private helper. It throws `ArgumentException` for null or whitespace-only words, since those would trim to empty and never match or be stored. `ChildChars` deliberately skips that helper, so a null word fails when it is trimmed instead. The doc comment should say so plainly.

Other code has to change to match. The node type needs rewriting around a character, with a recursive `Find(word, index)`, an `Insert(word, index, freq)` that reports what it added, a `Frequency` and a `Children` map. The keyword trie node keeps the old value logic, with its end test renamed to `HasValue`. Call sites using the old `Trie` indexer, `Count` or `Contains` for keywords probably all sit in the keyword processor, but I should search for any others. The null checks lean on the `IsNull`/`IsNotNull` helpers.

Tests should pin down the following. A prefix of a stored word is found by the prefix check but not by membership, and its frequency is 0. Padded and unpadded forms of a word agree. Blank and null input throws on the checked methods. Inserting with an explicit frequency moves both totals. `ChildChars` returns the expected characters for an inner prefix and null for a leaf or a missing path. Keyword extraction tests, including spans, case handling and removal, must still pass against the renamed keyword trie.